When a saved heading that has no picture is loaded into the heading details dialog, the picture from the heading shown before it stays on screen, along with its size boxes. Confirming the dialog then wrongly attaches that old picture to the plain heading. Loading a picture-less heading should clear the picture and the size boxes.

Right now LoadNewImageAndSize returns at once when newImage is null. So imageBox.Image and the width and height text boxes keep whatever the previous heading put there. The comment even describes this: a heading without a picture keeps the previous one on screen. The dialog probably builds HeadingInfo.image from imageBox when OK is pressed, so the stale bitmap leaks into the saved result. I'll handle the null case explicitly. I set imageBox.Image to null, blank both size text boxes, and store newSize into newImageSize so the heading keeps its own stored size. Then I return before the path that resets dontResetTextboxes and fills the boxes with numbers. I also rewrite the comment to describe the new behaviour.

A test should open the dialog on a heading that has a bitmap and supply a plain saved heading. It should pick that heading through the editor's load/save split button, press okButton, and assert that HeadingInfo.image is null. The test needs System.Windows.Forms for the ToolStrip and Button types.